The managed alarm-consumer wrapper casts pointers to (void*) by hand every time it frees native memory through NativeModule.delete or NativeModule.FreeString. Construction also stores its result in a temporary local before moving it into consumer. This adds nothing and makes the careful ownership code harder to read, especially in the acknowledge paths where the same free is repeated for each string. I want these call sites cleaned up, including the same pattern where the consumer is destroyed elsewhere. Behaviour must stay exactly as it is: every allocation is freed once, only after the native call that uses it.

Right now the construction path allocates memory and calls NativeModule.ConstructAlarmConsumer on it. It keeps the returned CwwAlarmConsumer* in a local named created, sets constructed to true, and only then copies it into consumer. A finally block deletes the raw memory if constructed is still false, so the buffer always has an owner. The subscription and both acknowledge methods pass string pointers to native calls and afterwards free each non-null one with NativeModule.FreeString, casting to (void*) every time. The teardown elsewhere does the same with NativeModule.delete((void*)consumer).

The casts do nothing useful. C# converts any pointer type to void* implicitly, so if these NativeModule entry points take void*, which they probably do, passing the typed pointer directly compiles to the same call. I still need to check that none of them is overloaded on pointer type. If one were, dropping the cast could pick a different overload. I would rather rely on the implicit conversion than on some wrapper or helper, because the casts are the only noise and a helper would hide the free calls that the comments are careful to describe. For construction, I assign the result of ConstructAlarmConsumer straight to consumer and then set constructed.

The ordering is the edge case to think through. If ConstructAlarmConsumer throws, consumer is never assigned and constructed stays false, so the finally block still deletes memory, same as before. Assigning a pointer local cannot throw, so setting constructed one statement later changes nothing. All the null checks stay in front of each FreeString, and each string is still freed once, after the call that may read it, whether it is subscription, alarm, provider, group, comment or one of the operator fields. The comments about ownership stay true and stay in place.

The destructor-side file needs the same edit, since it has the identical (void*) cast on delete, and it is better to change both together than leave half the pattern. For testing, the main check is that the project still builds with no new overload ambiguity. The existing subscribe, acknowledge-by-GUID/ID and acknowledge-by-name paths should return the same results and leak no strings. Construction failure should still release the raw buffer. Disposal should destruct and delete the consumer exactly once.